In the screenshot window code, two names are harder to read than they need to be. The local holding the device's display image is an unexplained abbreviation. The timer callback's parameter is called "sender", which suggests an event handler when it actually receives timer state. Rename both so the code says what it holds. Behaviour must stay exactly as it is.

In LoadImage, the image returned by currentDevice.GetDisplayImage() lives in a local called bm. That local is null-checked, turned into an HBITMAP inside the Dispatcher.Invoke lambda, and disposed in the finally block. Renaming it to bitmap means changing every use: the declaration, the null check, the GetHbitmap call and the Dispose call. The lambda captures the variable, so a missed reference would not compile. It would not change behaviour without warning. Nothing else changes. The DeleteObject call and the message box on null stay as they are.

refreshCallback takes an object parameter named sender. The comment says it re-arms a one-shot timer, so this is probably a timer callback, and the usual name for that argument is state. I'll rename the parameter and leave the body alone. The body still needs a check to confirm it never uses sender, because if it does, those uses must be renamed too. A rename does not affect how the method is passed to the timer. No test needs to change. Building cleanly and seeing the screenshot still refresh are enough.